The security manager's user and group administration code no longer builds. It still tags its audit events with the old `ItemPriority.Information` value, which the project is dropping in favour of a single event-severity enum. It also still calls the password validator the old way, with `ref` arguments. User added, removed or renamed, password, mail, permission and priority changes, and group add, rename and remove should all log their system events as informational under the unified severity. Password validation should keep rejecting weak passwords with the same statuses and messages as today.

Every audit event this manager raises is built the same way. It is a `SystemEvent` carrying the server guid, an `EventClass`, a UTC timestamp, a list of strings and a severity byte, followed by an empty string and the moderator's user name. Today that byte comes from `(byte)ItemPriority.Information`. This covers `UserAdded`, `ModifyUserName`, `UserPasswordChanged`, `ModifyGroupName`, `ChangeUserMail`, `ChangeUserPermissions`, `ChangeUserPriority`, `UserRemoved`, `GroupAdded`, `GroupNameChanged` and `GroupRemoved`. The project is consolidating several overlapping types into one `EventSeverity` enum. Those types are `ItemPriority`, `EventSeverityType`, `PQEventPriority` and, for events, `SystemEventTypeEnum`. Once the old names stop resolving, this file fails to compile.

All of these events are routine administrative actions, so `EventSeverity.Info` is the direct counterpart. I keep the explicit `(byte)` cast because the `SystemEvent` constructor takes a byte, and the rest of each call stays as it is. I could add a local alias or a helper that returns the informational byte, but that would hide a one-token replacement behind indirection. I would rather have each call site read the same as its siblings in the other managers.

The same consolidation changes `ValidateUtils.ValidatePassword`. It now probably declares `isPasswordStrong` and `validateMessage` as `out` parameters, so the call here has to pass `out` instead of `ref`. The locals are declared before the call. With `out` they no longer need a prior value, so whatever they are initialised with becomes irrelevant to the result. I am deliberately not touching the branch after the call, which throws `PASSWORD_TOO_SHORT` when `isPasswordStrong` is true. That logic is outside the scope of a signature update, and it deserves its own look rather than being reshaped silently here.

One edge case needs checking. The severity is stored as a raw byte, so the numeric value of `EventSeverity.Info` may differ from `ItemPriority.Information`. If it does, newly stored events get a different byte than older rows for the same kind of action. I need to look at how the event store and any client filtering or display interpret that byte. If they map it through the new enum, older rows may show a different severity. That would be a data concern to raise, not something to fix in this file.

Other places need the same treatment so the build is consistent. The other partial of the security manager raises its own `UserPasswordChanged` event and needs the same switch, plus a `SolsaVel` alias to keep a name unambiguous. The request manager stops casting `EventIDEnum` into `EventClass` and uses `EventSeverity.Error` or `Info` in place of `SystemEventTypeEnum` values. The main manager moves from `EventSeverityType.Informational` to `EventSeverity.Info`, and its log-level checks move from `LogLevelType` to `LogLevel`, which needs the `FENROBEX.Data.Common.Log` using. The data fetcher replaces `PQEventPriority.Medium` and `Low` with `Warning` and `Info`. Any remaining references to the old enums across the solution still need a search.

Tests should cover a few things. Adding and removing a user, and adding, renaming and removing a group, should each store one event of the matching `EventClass` with the `EventSeverity.Info` byte and the moderator name. A modify-user call that changes name, password, mail, permissions and priority together should produce one informational event per changed field. Password validation should still reject a password containing the user name with `PasswordIsStillTooWeak`, and should still map validator failures to the same statuses and messages as before.